A ServiceUsageVolume loaded from the database comes back already marked Modified, because value and date are assigned through setters that flag the state. Freshly read volumes should look unchanged, so that only real edits count as changes and they are not treated as dirty or saved again.

In GetObjFromDataReader the ids and rate are assigned straight to fields such as serviceGroupId and rate. The "value" and "date" columns, however, go through the Value and Date property setters, and according to the doc comment those setters also set State to Modified. So every entity built from a reader starts out dirty. That undoes the point of tracking State, and it probably makes save logic elsewhere write back rows nobody touched.

I'll assign the backing fields volume and date directly, as the other columns already are, and leave the setters alone. Changing the setters would also change how real edits are tracked. The direct casts stay as they are, so a NULL in "value", "date" or "rate" still throws InvalidCastException. I also need to update the doc comment. A test should read a row into an object and check that State is not Modified while Value and Date hold the column values.